The no-plan work statistic report can be queried through the API, but nothing checks that it can also be exported to a spreadsheet for the same area and date filters. Users rely on downloading this report, so a broken export should fail the tests.

The test around GetNoPlanWorkStatisticInfo seeds work records, reads the NoPlanWorkStatistic rows for an area from 2024-06-30, and checks the counts for fields such as 客户报修总数 and 维修总数. It also checks that an area with no sites returns an empty result. The export endpoint, ExportNoPlanWorkStatisticInfo, is never called, so a regression in it would go unnoticed. It probably shares the same filtering code as the query endpoint.

I'll call the export with the same Area and dateFrom as the query, inside the same test, so it reuses the seeded data. The export probably returns a file name or path in the "string" field instead of rows, so the least fragile check is that this value ends with ".xlsx". Checking the cell contents would need the workbook to be parsed, which goes beyond this test. No production code needs to change for this.